The method that builds the calendar.event create payload from the meeting form still calls its input `createTask` and its parsed local `objTask`. Nearby payload code already calls its input `createMeeting` and still has a stray `objTask` local. Someone reading these builders could take them for task payloads or think the two share state they do not. The names should match what the code handles, meetings, in both places. The JSON sent to the server must stay exactly the same: same fields, same values, same command triples.

`CreateMeetingRequestPayload` takes a `CreateMeetingRequest` but names it `createTask`. It parses `createTask.Serialize()` into `objTask`, which the summary comment says is not used further. It then sets these fields of `objEvents` from `createTask`: name, start and stop, duration, allday, location, description and `opportunity_id`. It also builds the many2many `(6, false, ids)` replace commands for `categ_ids`, `alarm_ids` and `partner_ids` from `TagIds`, `Reminder` and `AttendeesIds`. The other payload method further down already takes `createMeeting` but also stores its parse in `objTask`. The problem is only naming, probably left over from copying a task payload builder. It makes the meeting code read like task code.

I will rename the parameter to `createMeeting` and both locals to `objMeeting`, and touch nothing else. One option is to drop the unused `JObject.Parse(...Serialize())` call, since its result is thrown away. I'll leave it, because it still runs `Serialize` and the parse, and removing it could change what happens when serialization fails. That is a separate decision from a rename. The same goes for the documented behaviour of `TagIds` being added as a single element, which nests a list inside the command. Whether that shape is right for the server is its own question, and I won't mix it into a rename whose point is identical output.

The locals are private to each method, so renaming them cannot affect anything outside. Renaming a public method's parameter is different. C# callers that pass it as a named argument, `createTask:`, will stop compiling. I still need to search the project for such call sites and update them. Positional callers are unaffected. Inside the method I have to replace every use of `createTask`, including `default_opportunity_id` and the three command arrays. Any one I miss is a compile error, not a silent change, because no other `createTask` will be in scope.

A test should pin down that the serialized payload is byte-for-byte the same for a given `CreateMeetingRequest`. It should check the top-level `method` of `call`, the `objEvents` keys and values, and the exact nesting of the `categ_ids`, `alarm_ids` and `partner_ids` commands. For example, `TagIds` of 1 and 2 still yields `[6,false,[[1,2]]]` inside `categ_ids`. Running that test before and after the rename confirms that only the names moved.